The collision handler in charmjar uses cryptic names: a local `dmp` holds the jar's speed, and `p` is a redundant alias for `playerscript`. Sibling scripts have similar opaque or crude names. Readers should be able to follow the damage logic without decoding these names, and behaviour must not change.

In OnCollisionEnter, `dmp` stores rb.velocity.magnitude, which is the jar's speed. `dir` copies the colliding object's position but nothing in the handler shown ever reads it. `p` is only a second reference to playerscript. Damage is the player's speed times the jar's speed, and `af` adds playerscript.dmultiplier. A hit counts when the player's speed is at least 13, the jar's is at least 15, or `af` is at least 10. I rename `dmp` to `jarspeed`, drop `dir`, and use playerscript directly instead of going through `p`. I could instead give `p` a clearer name, but an alias for a field adds nothing.

The thresholds, the comparison operators and the formula must stay exactly the same, and so must the hittime reset and the health subtraction. This is a rename sweep across scripts such as FollowHealth, wakeup, detach and Randomizer. A test should confirm that the damage applied and the hit/no-hit outcome are unchanged at the boundary speeds.